The DC.createTable paths have no tests for two cases. One is a paged Hessian result that carries no row data, which should still fill in the page and row counters and build the schema. The other is a value that cannot go into its column, which should make the call fail. Cover both so later changes cannot quietly break them.

The Hessian helper builds a list whose element at index 3 is probably the row payload. The other elements probably hold the column schema and the paging figures. When a page comes back empty, that slot may be missing. I want a test that drops it and checks three things: createTable still returns true, it writes 2 and 7 into the ref page and row counters over the starting 9s, and the table still gets its MEMO column. That shows the schema and counters do not depend on rows being present.

The second test sets CNT to "x" in a row, which probably clashes with a numeric column type. It feeds that row through both entry points, the DataSet XML form and the Hessian list with slot 3 replaced by the bad row. In both, createTable must return false rather than throw or drop the value quietly. Testing both forms matters because they probably take separate parsing paths. No production code changes here, only these tests.